Reward and chest kinds are currently named by several overlapping enums. Chest loot validation uses its own chest-specific reward enum, while other screens use a different reward-type enum with other member names, and chest type members follow yet another style. These lists can drift apart, so a loot entry might be read as a skin in one place and a character in another. I want one shared, consistently prefixed set of reward and chest type values used everywhere. That way chest table validation, the chest preview and opening screens, and mail attachments all agree on what each stored type number means.

The chest data manager's post-load pass walks every chest's mLoots. For each loot it first warns if the loot has a non-zero mChance (checked with Mathf.Approximately against 0) but its reward type is "none". It then branches on mReward.mType and checks mData[0] against the right table: skins against SkinDataManager, units against UnitDataManager, chests against this same manager through Instance (so a chest may point at itself or at any chest loaded in the same pass), badges against BadgeDataManager, and chips against ChipDataManager. A second loop over mDataList picks out premium chests and checks their purchase index from Utility.GetPremiumChestPurchaseIndex against Defines.CHEST_PREMIUM_PURCHASE_COUNT. All of these comparisons use ChestRewardType and the unprefixed ChestType.Premium.

The underlying problem is duplication. The chest preview and chest open screens already compare the same mReward.mType field against RewardType members such as SKIN. Mail compares against a RewardType.ARD_NONE. So one stored number is given meaning by several enums that nothing keeps in sync. The shared enum definitions are moving to prefixed names (AK_, AT_, BQ_, BM_ and so on). Reward types become RT_NONE, RT_SKIN, RT_CHARACTER, RT_CHEST, RT_BADGE and RT_CHIP, and chest types become CT_PREMIUM. This validator should use the same definitions instead of keeping a private chest-only enum.

I considered keeping ChestRewardType as a thin alias that maps onto RewardType. That would keep this file untouched, but it keeps the second list alive, and its member names already differ: Unit here means the same thing as a character elsewhere. Pointing the comparisons straight at RewardType is the simplest way to make the meaning the same everywhere. The casts stay as (UInt16) and the branch structure, warning texts and chest self-reference behaviour stay as they are. Only the enum a value is compared against changes.

The risky part is numeric equality. Renaming only works if RT_NONE, RT_SKIN, RT_CHARACTER, RT_CHEST, RT_BADGE and RT_CHIP hold the same underlying values that ChestRewardType.None, Skin, Unit, Chest, Badge and Chip held. Those numbers come from data tables and probably from the server, so a mismatch would silently put loot in the wrong branch or raise false warnings. I still need to check the new RewardType definition against the old ChestRewardType values before removing the old one. The same goes for CT_PREMIUM against ChestType.Premium. Something else needs a closer look, and it is not mine to copy here. The chest preview's random reward entry is being switched from RewardType.RANDOM to RT_CHARACTER, which changes which reward type that entry gets.

Other callers must move in step. That means the chest preview and chest open GUI, mail attachment filtering and anything else still naming ChestRewardType, old RewardType members or unprefixed ChestType members. A test should load chest data containing one loot of each reward type with both valid and invalid mData[0]. It should assert a warning only for the invalid references and for a non-zero-chance loot of type none. It should also confirm that a chest whose loot references itself passes. Finally, it should confirm that a premium chest with an out-of-range purchase index is still caught by the second loop.